This shape class in Sketch.Busi no longer compiles against the current Sketch libraries. It imports namespaces that the project probably no longer provides, and it uses enum member names in mixed case where the enums now use upper-case names: the flooring and measurement update flags, and the rotate transform flag. We need the file to build again without changing behaviour. Flooring changes must still trigger a flooring refresh. Surface changes must still trigger a measurement refresh. Rotations must still carry measurements along.

Right now the file opens with using directives for Sketch.Busi.Extras and Sketch.XmlSchema81. As far as I can tell, nothing in the class needs either of them, and they probably don't resolve in the current tree. Several places use UpdateType.Flooring and UpdateType.Measurements: the member just before the FlooringHole property, and the change handler that builds updateFlags from callLevelChanged and callSurfChanged. The rotation code passes Sketch.Sys.Transform.TransformFlags.Rotate to tR.Set. Other files in the same pass use upper-case members such as DamageTypes.NONE, RenderFillType.RFT_FILL and SKT_EHT_MOVE, so the enums here most likely follow the same style, FLOORING, MEASUREMENTS and ROTATE. The old spellings probably don't exist.

The fix is mechanical. I drop the two dead imports and spell the members the way the enums define them. In GetEditHandlePt I can also shorten the parameter type to plain SKT_EH_TYPE_ID, because Sketch.Sys is already imported. I'll check that no other imported namespace defines a type with that name, otherwise it becomes ambiguous. The body still calls GetLabel().GetEditHandlePt with the fully qualified SKT_EHT_MOVE, and that stays valid. I'm deliberately not adding aliases or compatibility members to the enums to keep the old names alive. That would leave two spellings in circulation when the rest of the tree is converging on one.

Nothing in the logic changes. The same conditions set the same flags, and the same rotation matrix feeds both mmts and origMmts. I still need to check whether anything else in this file relied on a type from Sketch.Busi.Extras, since removing that import would surface it. The real test is that the project builds. Beyond that, a test should confirm three things: a change through the member just before FlooringHole still sets the Shape, Object and FLOORING flags; a level change still adds FLOORING and a surface change still adds MEASUREMENTS; and rotating a shape with measurements still transforms them.